Operators are being turned away from commands meant for everyone. Commands that need no particular permission, such as asking for service status or the state of the application lock, must answer an operator just as they answer an administrator. The role rules should pin this down, while server administration stays reserved for administrators.

Right now the role test checks only a few things. An operator may view, back up and restore. An operator may not manage keys or settings. Nothing checks what happens with Permission.None, the value a command carries when it is open to every role. It is probably a mapping for each role inside RolePermissions.Allows, and a mapping like that can leave None out, so an operator would be refused a command that needs nothing. The lock and pipe tests send status and lock-state commands to the service, and those commands have to pass for any caller. I'll make Allows treat None as granted for any role and make sure an operator holds ServiceView.

The rule "no role, nothing" must still hold, and that probably needs a look in Allows, since None might now slip through for a caller with no role. The test should assert that an operator gets None and ServiceView. It should also assert that an operator is still refused ServerAdmin, so that opening None does not widen the operator's grant. I'll reword the comment above the test to say that commands open to every role are open to operators too.